When the character is missing exactly one leg, the pelvis no longer follows the sideways body lean: it only shows the fixed missing-leg tilt. The pelvis should show both the lean and the tilt together, so one-legged movement looks as responsive as normal movement.

The pelvis gets its roll from -smoothedLean.z * 0.35f through OffsetRotation. When oneLegMissing is true, a second OffsetRotation call on the same bone applies a roll of ±5 * motionIntensity, chosen by whether the left leg is missing. The symptom suggests that OffsetRotation sets the bone's rotation as an offset from its base pose rather than stacking on the previous call. If so, the second call throws away the lean. I still need to check that helper to confirm it. If it did stack, folding the lean into the second call would double the lean instead.

I will keep OffsetRotation unchanged, because changing it to accumulate would affect every other bone that calls it. I will also keep the unconditional first call, so the normal two-legged path behaves as before. The one-leg call will carry both terms in its Z roll. A test should use one missing leg and a nonzero smoothedLean.z, and check that the pelvis roll equals -0.35 times the lean plus -5 or +5 times motionIntensity depending on which leg is missing. It should also check that the two-leg case is unchanged.